Tests that run after one which calls Application.Exit can fail at random: the leftover quit closes their next message box or modal window at once. Each test now has to clear that quit itself, so the guard is scattered and easy to forget. Every modal-driven test should be safe without any work of its own.

At present LoginTests, StartTests and MenuTests each call Application.DoEvents in their own place, at the start of a test, in a constructor, or right after btnExit.PerformClick. That call takes the quit that an earlier Application.Exit leaves in the queue. Without it, the next modal loop ends the moment it starts, and a test that relies on the Modals helper to answer a dialog either hangs or sees the wrong result. The cause is shared, but each fix is local, and a new test that forgets it will be flaky depending on the order tests run in.

Modals is probably the one thing these tests have in common, since they drive dialogs through it. If its constructor drains the queue before it starts its timer, any test that creates one starts clean, and the three scattered calls can go. The StartTests constructor does not build Modals itself, so I still need to check that its tests do. A test should pin this down: call Application.Exit, then open a message box inside a new Modals and check that it is answered and does not close at once.